The new-version flow of the TelmeVel client has no test. The client should offer a newer version, and when the user accepts, write the updater's config file and start ZenteZa.exe with the right arguments. Today a regression in any step would go unnoticed. I want an end-to-end test against the test server fixture that covers the accept path and the library's documented "nothing newer, start the updater anyway" example. It must run unattended, so no message box may block it, and it must leave no updater processes or temp folders behind.

The TelmeVelTests class already runs J2 and later scenarios against the server from TelmeVelFixture, but nothing exercises TestNewVersionForm. That call is the part users actually see. It asks the server about a version, shows a message box, and on acceptance prepares the ZenteZa config file and launches the updater. It is hard to test for two reasons: it blocks on a modal dialog, and it starts a real external process, so a naive test would either hang or leak processes.

For the dialog, I don't want to add a "skip the prompt" switch to NLTelmeVel just for testing. The test should go through the real path. A WinForms Timer created on the test thread still ticks while the modal loop pumps messages, so a small helper can close any modal form in Application.OpenForms by setting its DialogResult to the answer I pass. Wrapping the call in that helper keeps the call site readable and disposes the timer afterwards. It also answers every dialog the call opens, not just the first.

The updater needs a real folder, so I create a unique temp directory and copy ZenteZa.exe and ZalviTo.dll from the test's base directory into it. The client doesn't hand back the process it starts, so to clean up I scan /proc. For each numeric entry I read its cmdline, and I kill the process if its cmdline mentions my folder. Each attempt is wrapped in a catch because processes can vanish between reading and killing. This probably ties the test to a Linux/Mono run. That matches the fixture, since I also use a "sleep 30" process as the mother process to get a real pid whose name becomes the startafter value. Cleanup goes in a finally block: end the updaters, kill the mother, and delete the folder.

To check the arguments I read DEBUG_LastCallArguments and pick out each "/name" token. Some of them (appname, startafter, appkey) are passed in encoded form. I read those back through the library's own decoding routine, using reflection to get the private CRYPT_STRING2 value it uses. That way the test doesn't duplicate the encoding and only checks that the decoded values round-trip.

The first half should pin down several things. Answering Yes returns true. OnNewVersionTested reports an offer containing "patch.vpa". The config file exists after the call. The appname, appver, startafter, mpid, appkey and lang arguments equal "testapp*apppass", "100010000", "sleep", the mother's id, the fixture key and "en". EndZenteZaCfg then returns "" and removes the file.

The second half follows the library's example with a client at 100020000. TestNewVersionForm returns false with no dialog. PrepareZenteZaCfg returns "" and the config's Title is the given text. StartZenteZaExe with nulls and 0 returns "", and the appver argument it passes is 100020000, which shows the default comes from the client's own version.